The generated tree batches still hand each node's display data (icon, category, topic terms, mastery fields, options, tags) to Tree.AddNode, but AddNode is meant to only create and place the node. The batches must keep producing identical nodes, without long per-node assignment blocks.

CleanTree's batches call Tree.AddNode with named display arguments such as icon, category and topicTerms, alongside the node's position and mods. Where AddNode hands back a node, other batches already set n.Icon, n.Category and n.TopicTerms by hand in a block. I want AddNode to deal only with node creation. So I'm adding one static helper in CleanTree that takes the new node, sets its display fields and returns it. Each existing call then becomes a wrapped call with a small edit, instead of a rewrite into an assignment block. CleanTree becomes a partial class so that every batch file can use the helper, and the other CleanTree file also needs the partial modifier.

Icon, Category, MasteryNotable, MasteryId and Options are always written, even when they are null or false. TopicTerms and Tags are only written when they are passed, so whatever AddNode set for them by default stays in place. This needs a check: nodes that don't pass icon will now get Icon set to null. A test should build the tree and compare a sample node's icon, category and topic terms with the values before the change. It should also confirm that a node with no topicTerms keeps the default list AddNode gives it.